Language checks throughout the game compare GetLanguage() against bare integers such as 0, 1 and 2. Readers have to remember which number means Chinese, Spanish or Portuguese, and a wrong number slips through silently. Language checks should read by language name, with no change in behaviour.

Today CharacterGroup decides its on-screen text by comparing gameManager.GetLanguage() to integers. The mine message uses 1 or 2 to pick "Mina colocada", since Spanish and Portuguese share that wording. The retreat switch has case 1 for "¡Retirada!" and case 2 for "Recuar!", with "Retreat!" as the default. The tooltip scripts and the main menu do the same, and one tooltip comment even admits that value 0 shows English for some entries and Chinese for others. The magic numbers are the issue. I'll have GetLanguage return a typed GameManager.Language and compare against Chinese, Spanish and Portuguese. A named enum lets the compiler catch mismatches, which scattered named int constants would not.

The enum's underlying values must stay 0, 1 and 2 in that order. Saved settings and any other int-based callers probably still depend on those numbers, so that needs a look. Every caller has to switch at the same time, or the build breaks. Any language value outside these three should still fall through to the English defaults in CharacterGroup and leave the previous tooltip text in place. A test should pin down that each enum member maps to the same string the old integer did.